Every caller reaches the game manager through the long generic form `SingletonBehavior<InGameManager>.Instance`. This is noisy and inconsistent with `GlobalManager.Instance`, which callers already use directly. We want all callers, including planet generation, production and demand lookups, UI, ships and planets, to use the short `InGameManager.Instance` form, with no change in behavior.

In this generator spec, the production and demand helpers fall back to the manager's lists. When a level cap is set, `GetAllProduction()` or `GetAllowedDemands()` are filtered by `m_allowAllProdUpToLevel` or `m_allowAllDemandsUpToLevel`. Otherwise the helpers return `GetAllowedProduction()` or `GetAllowedDemands()` directly. Each of these calls reaches the manager through `SingletonBehavior<InGameManager>.Instance`. The same verbose pattern is repeated in SolarSystem, Planet, Spaceship, TradeRouteNode, HelpTooltipData, Produceable and the UI buy button. `GlobalManager` is already reached as `GlobalManager.Instance`, so the two read inconsistently.

I am switching every call site to `InGameManager.Instance`. For that to compile, `InGameManager` must expose a static `Instance`, probably inherited from its singleton base through a derived class. I still need to confirm that declaration and check that it returns the same object the generic accessor did. Logic, filtering and level comparisons stay untouched here, so behavior should be identical. I must also find and convert the remaining call sites in files not yet updated. A test should show that planet generation still yields the same allowed production and demand sets, with and without the level caps, and that the project builds with no `SingletonBehavior<InGameManager>` references left.